Several views still reach into their inspector dictionary through ViewInfo wrapped in a cast, `(this.ViewInfo as InspectorDictionary).DicGet(...)`, even though that cast probably adds nothing. In the time-limit lottery view it appears on every widget lookup: rules, lottery, rank, rank award, award, exchange, reward content and the user title. The extra parentheses and casts make these one-line lookups hard to read and hide the simple intent: fetch a named entry and instantiate it. I want these lookups written plainly, using ViewInfo directly, with no change in which prefabs are loaded or where they are parented.

Today every widget-opening method in TimeLimitLotteryView does the same thing. It takes this.ViewInfo, casts it with `as InspectorDictionary`, calls DicGet with a string key such as "RuleWidget", "RankWidget", "awardWidget" or "LotteryRewardContent", and passes the result to GetWidgets<T> along with mWidgetRoot or this.transform. The user title is handled the same way: it reads DicGet("UserTittle").gameObject and hands it to NGUITools.AddChild under mUserTittleRoot. The cast is the only thing that differs from a direct call. Sibling views use the same pattern, sometimes in a heavier form such as `((Component)this.ViewInfo.DicGet(...))` or `((InspectorDictionary)ViewInfo).TransfDic`.

The cast only makes sense if ViewInfo's declared type lacks DicGet. Before I drop it, I need to confirm in BaseView, and in BaseViewWidgets for RootView.ViewInfo, that ViewInfo is declared as InspectorDictionary or as a type that exposes DicGet and TransfDic directly. The TimeLimitSpeciaView call site already calls this.ViewInfo.DicGet without casting ViewInfo, which suggests DicGet is reachable there. I also need to check that DicGet returns something with a gameObject property and that the return type is accepted by GetWidgets<T>. If that holds, removing the cast is purely a source cleanup.

On behaviour: with `as`, a ViewInfo of some other runtime type would become null, and DicGet would then throw a NullReferenceException. Without the cast, a ViewInfo that is declared correctly is simply used as it is. A null ViewInfo throws at the same call in both forms. So the only cases where the two forms could differ are ones the declared type already rules out. The string keys stay exactly as they are, including the mixed casing of "awardWidget" and "exchangeWidget" next to "RankWidget", and I should not "fix" them here because they must match the inspector entries.

I considered a small helper on the base view that takes a key and returns the prefab. It would shorten the call sites further, but it adds API surface for what is really just removing noise, and every view would need to adopt it. Dropping the redundant cast at each call site keeps the lookups readable and avoids a new abstraction.

The same cleanup applies in the places that share the idiom. TimeLimitExchangeView reads "CommonItem" through RootView.ViewInfo. SignInView and TimeLimitSpeciaView build the user title. ShowHurtRoleView reads TransfDic["Hero"] and has similar redundant Component casts on transform lookups, explicit delegate casts, and a redundant cast on the numerator of float divisions. SignInView also has an `as UILabel` on an FUILabel lookup, which probably only holds if FUILabel derives from UILabel, and a float division in the experience fill. I need to keep at least one operand as float in each of those divisions so none of them turns into integer division. Any other views using `ViewInfo as InspectorDictionary` should get the same treatment so the codebase stays consistent.

There is no runtime logic to test beyond compilation, so the check is that the project builds with no new errors and that nothing resolves to a different overload. After that, I would open the time-limit lottery view and confirm that the user title appears. Switching tabs should show the rules, lottery, rank, rank award, award and exchange widgets under the widget root. Finishing a draw should show the reward content, both with and without skipping. The sign-in view, the special view and the hurt-role picker need the same check, in particular that the hero bars still show fractional values.